The internal factory field for the Personalwesen search implementation is misspelled as `_PersnalSucheImplementation`. It should be spelled properly so it matches its sibling fields and is easy to find. Tests and other code that override this field should keep working after the rename.

The class holds a set of internal static `Func<ISucheImplementation>` factories, such as `_VertSucheImplementation` and `_GrpsSucheImplementation`, and a switch over `GruppierungsebeneTyp` calls the matching one. For `Personalwesen` it invokes `_PersnalSucheImplementation`, which builds a `PersImplementation`. The name is missing an "o". It works, but it is awkward to search for. I am renaming the field to `_PersonalSucheImplementation` and updating the switch arm to match. Behaviour is unchanged, because the lambda still returns `new PersImplementation()`.

The fields are `internal`, probably so that tests can swap in fakes through InternalsVisibleTo. So any test or other assembly code that assigns `_PersnalSucheImplementation` has to be updated as well, or the build fails. I need to search the whole solution for the old name, including any reflection or string references, which the compiler would not catch. A test should confirm that the `Personalwesen` case still resolves through the renamed factory, for example by overriding it and checking that the override is returned.